ClsVelraNo already hands out working ini, hash, version-string and path helpers, but callers cannot get a logger from it. They still have to build one directly. Logging should come from the same entry point, and writing a line should land in the chosen log file.

Right now ClsVelraNo covers an ini helper, a hash helper that matches DalneRel.ClsHash, a version comparer and a path helper, and the test ClsVelraNo_EntregaIniHashVersionesYRutasQueTrabajan checks each of them, using a real ini file in _dir for all but the version comparer. There is no way to get a log object through it, so any code that wants to log has to reach past the facade. I want to add a factory method next to the others, probably NewClsLog, and keep the existing New* pattern rather than exposing a shared static logger. That keeps each caller free to set its own Path2Log.

The log file sits in a Log subfolder under _dir, and that folder probably does not exist yet. So the log type has to create the directory, or the test will fail for the wrong reason. I still need to check whether the existing log class already does that. The test should set Path2Log, call Log with a message, and then read the file back to assert the message text is there. I am renaming the test to mention the log as well.